The word-result hashtable in the VIP challenge is keyed by DBM.A and DBM.B. Those names say nothing about what they hold, so anyone reading the scoring code has to trace them back to learn which slot is the word and which is the score. Give the two keys names that describe their contents. The stored key strings and game behaviour must stay exactly as they are.

Right now VIPChallenge builds a Hashtable for each scored word. It puts CurrentWordStr under DBM.A and the multiplied miniScore under DBM.B. Later, the word-result handler reads them back: it calls ToString on the word and int.Parse on the score, then compares the score against DBM.res.highestWordScore. The keys are public constants on DBM whose values are "A" and "B". The cause is purely naming. Nothing in the logic is wrong, but A and B hide intent and make it easy to swap the two slots by mistake.

I'll rename the constants to WORD_KEY and SCORE_KEY in DBM and keep their string values "A" and "B". Keeping the values matters because any hashtable that is probably persisted or passed around elsewhere with those literal keys keeps working. I'll also update the four uses here. Any other file that still references DBM.A or DBM.B will then fail to compile, which is useful because it shows me every site I still need to change, so I'll search the project for them. Behaviour should not change. A test only needs to confirm that a scored word still updates the highest-word-score record as before.